The local names in ChickenExplosion are inconsistent and sloppy: "overLaps" has odd casing, "Entitys" is misspelled and capitalised like a type, and "E" says nothing. Rename them to clear, conventional camelCase so the method reads cleanly and matches the other projectile classes.

ChickenExplosion fills a fixed array of 40 colliders through OverlapCast at PreviousPosition with ExplosionRange. It collects every BaseEntity it finds into a new list, assigns that list to hitEntities, and calls DealDamageToHitEntities. The logic is fine. The problem is the naming: overLaps, Entitys and E break the usual C# local-variable conventions, and "Entitys" is a misspelling. The same pattern appears in RabbitProjectile.ShockwaveHits and in the base Projectile's cast method (enemyEntitys), so I'm renaming those together to overlaps, entities/enemyEntities and entity to keep them consistent.

This is a pure rename. The 40-collider cap, the null checks on the transform and the component, and the replacement of hitEntities all stay exactly as they are, so behaviour does not change. No new test is needed. Existing behaviour should hold: entities in range, including the owner, are damaged. A clean compile across all renamed files would confirm nothing referenced the old names.